The cache manager and its neighbours still lean on an external Milestone utility namespace for basic event handling. They use it to check whether the credential-holder and device caches are available, and to wait for them with a timeout. We want the plugin to stop depending on that namespace and rely on helpers inside our own project instead.

Several enum members are also being renamed to plainer names, such as the "do nothing" operation value. This code must follow those renames.

Cache availability checks, timed waits, and the refusal to save or operate before a cache has loaded must behave exactly as they do today.

Right now the availability properties, the two waitFor…ToBeAvailable methods, saveCache and the common operation guard all call isSignalled() or waitForEvent(timeout) directly on the event objects (m_CredHolderCacheEvent, m_DeviceCacheEvent, cacheAvailEvent). Those are probably extension methods that come from Milestone.Core.Utils. Another file in this effort drops that using, so these calls would stop resolving once the dependency goes.

I'm routing every call through static helpers on our own Utils class: Utils.isSignalled(evt) and Utils.waitForEvent(evt, timeout). I could instead write same-named extension methods and leave the call sites alone. I prefer the explicit static form. It makes clear which implementation is used, and it avoids an ambiguous-call clash anywhere the old namespace is still imported during the transition. Elsewhere a bare Utils reference is being qualified as elrevex.onguard.Utils for the same reason.

The helpers must keep the semantics exactly. isSignalled has to be a non-blocking check, because the comments say the guard exists so operations fail rather than block while a cache loads or after a failed load. waitForEvent must return true only if the event is signalled within the timeout, and false otherwise. The TOperation.Nothing comparison becomes TOperation.None to match the renamed enum member, and that early return of true has to stay as it is. Related renames land alongside: TCommandType members, LoggedEvent.TEventType and TDeviceType members, and the SystemProperties key name. ElrevexOnGuardFactory.instance now needs a cast to DataConduit at its users. The remaining Milestone.Core.Utils usages probably still need a sweep.

Tests should cover three things. First, credentialHolderCacheIsAvailable and deviceCacheIsAvailable report false before a load and after a failed one, and true after a successful load, without blocking. Second, the waitFor methods return false when the timeout expires and true once the event is set. Third, saveCache and the operation guard return false and log when the cache is unavailable, while a None operation still returns true.